The boot tests cover start-up, the terms gate, the title, sign-up, the login sequence and the asset download. They do not cover the comeback. That is the case where a player left a sortie without clearing it or giving it up, and the game offers to resume it at the next start. Nothing checks that the offer appears, that accepting it lands the player back in that same battle, or that giving up from there returns them to Home. This flow crosses the title, the network layer and the battle scene, so it can break quietly.

Today the boot tests end once a freshly booted client reaches Home with a name and a user id. The comeback path runs BootManager.StartComeback after the download, then the generic confirm dialog, then OnPressGenericConfirmYes and StartComebackYes. From there PageConnecting creates a token with dungeon/token/create, sneaks into the dungeon with dungeon/sneakdungeon, and goes through StartComebackDungeon and PageToMain to Main. No test touches this chain. I want to write the chain into the header comment so the next reader can follow it without digging through BootManager.

To reach the path, the server must already hold an unfinished battle when the title starts. I seed it through the test server setup with a dungeon battle for dungeon 0, stage 0. I also raise stamina to at least 10 so the sneak request cannot fail for lack of stamina. The fake server probably needs to learn to carry that battle and answer the comeback requests. That work is outside this file and still needs a look. After seeding, I send the client back to the title the way the game's "back to title" does: wait for the network to go idle, load NetSwitcher, and wait for the Title mode.

Driving the title needs a few helpers, and they will be reused. BootManager's buttons are UIButtonMessages, so the closest thing to a real tap is a throwaway GameObject with a UIButtonMessage aimed at BootManager, sent OnClick. I read the current mode from the private transitMode field through reflection. I'd rather do that than add a public accessor to game code only for tests. Between the title and the dialog, notices can pop up: the web-view notice, the login bonus and the friend notice. So the run loop closes them every 15 frames until the condition holds. When a wait fails, it reports the last eight server log lines, because a hang here says nothing on its own.

The assertions need to pin down several things. The confirm dialog is up and CheckReserveDungeon is true before the tap. After Yes, the battle reaches the Deploy phase in the Main level. A token was created, and exactly one more sneakdungeon succeeded than before the tap. I count instead of checking presence, because an earlier successful sortie in the same log would otherwise satisfy the check. After the resume, the reserve flag is cleared and dungeonIndex and stageIndex are both 0, so the client resumed the sortie the server held and not some default.

The second half closes the loop and leaves the account clean for later tests. I start the battle, open the menu, pick exit, confirm, and wait for the Over phase. Then I tap through the mission-failed screen and wait for HomeManager with the network idle. I check that dungeon/giveupdungeon succeeded. This proves a resumed sortie can be abandoned like any other.

On edge cases: the frame budgets are generous, 3000 for the title-to-dialog and battle waits and 600 for the phase waits. Login can chain several requests, and notices come and go. The short fixed runs between menu messages give the dialogs time to open before I message their buttons. I add AtHome and StartToHome now as well, because the next title-flow tests will need the plain start-to-Home path next to this one.